When a repair runs as three SQL steps (sql1 puts the database into single-user mode, sql2 does the work, sql3 sets it back to multi-user), a failure in the middle step skips the last one. The database is left in single-user mode. The last step should still run once the first has run, and the call should still report failure. Separately, in batch mode without the per-database header row, each call's error reading picks up leftover rows from earlier calls. Only the current call's error should appear. The named handlers should also be wired up directly.

Today sql_wykonaj_baza walks sql1, sql2 and sql3 in a single Try, skipping empty entries. The first exception sets Komunikat, reports through blad unless bBledyDoWyniku is set, and leaves the loop. That is fine when the steps are independent, but the repair callers use sql1 to switch the database to SINGLE_USER and sql3 to switch it back to MULTI_USER. If sql2 throws, sql3 never runs, and the database stays locked to a single user after an error the user already sees. The cleanup step has to run whenever the setup step ran.

I want the smallest fix that keeps the function's shape. A Finally block that always runs sql3 would be wrong: if sql1 itself fails there is nothing to undo, and if sql3 is what failed, running it again is pointless. So I'll keep a step counter, Krok, and increment it at the top of each pass, before the empty check, so its value is the position in the array and not a count of statements that ran. In the Catch, Krok = 2 means sql2 threw. That can only happen after sql1 has either succeeded or been empty. Requiring sql1 to be non-empty limits the retry to the real setup/cleanup case, and requiring sql3 to be non-empty avoids running an empty command. The retry runs on the same connection with the same timeout, and any error it raises is swallowed. The first message in Komunikat is the one that matters, and ok stays False, so the result is still a failure. I'll add a line to the summary saying this, so callers know about it.

The second problem is with the batch callers. When bBledyDoWyniku is True and bWierszBazy is False, no "Baza SQL: ..." header row separates one database from the next. A caller that reads SqlResultTable after the call to learn what went wrong gets rows from earlier calls as well. The simplest rule is that in this mode the table belongs to the current call. So I'll clear it just before the error row would be added. That way it ends up empty on success and holds exactly one row on failure. When bWierszBazy is True, I leave the table alone, because the header rows already keep each database's lines apart and those callers build a running log.

A test should call sql_wykonaj_baza twice with bWierszBazy False and bBledyDoWyniku True, in a setup where it fails, and assert that SqlResultTable holds one row afterwards, not two. The existing assertions for the header-row mode must keep passing unchanged. Running sql3 after a failed sql2 needs a live server to test properly, so probably the most I can pin down without one is that ok stays False.

There is also cleanup in the handler region. cmb_pdm1_SelectedIndexChanged, cmb_pdm10_SelectedIndexChanged and bt_UK_Zaznacz_Click are called by name elsewhere. Their events are currently wired through thin wrapper subs in another partial file that only forward the call. I'll put the Handles clauses (cmb_pdm1_UsrPasswd, cmb_pdm10_extProp, bt_UKZaznacz) directly on these methods and delete the wrappers. Otherwise each event would fire twice. The method names must stay the same because of the by-name callers.

Other partial-class files change alongside this: the backup path box, resetting batch mode when the login changes, and the terminator's group and feature lists. They have their own tests, and I don't need to touch them in this function.